When something fails in a rarely travelled path, the main page can end up stuck. If sync up or sync down reports that Pelmerex is out of date and the follow-up update check then fails, the error escapes. The user gets no explanation, and the upload/download buttons stay in whatever state the failure left them. The top login button also stays disabled after an error. An installer download that returns an HTTP error is saved to disk as if it were the installer. The transfer-status polling can also crash or touch the UI off the main thread when the running transfer changes underneath it. Every failure should leave the page usable and tell the user what went wrong.

Today the `PelmerexOutOfDateException` handlers in sync up and sync down call `IUpdateChecker.CheckForUpdateAsync` and then `AskUserForUpdateAsync`, and only after that call `ToggleAllUploadDownloadButtons(true)`. Nothing guards the update check. If the check throws, for example because the network dropped or the server returned an error, the exception leaves the catch block. The buttons never come back on and the user sees no message. I will wrap both calls in their own try/catch. The catch shows an alert with the usual `_uiLanguage.GetDisplayText(ex, ExceptionType.None, ...)` text under the matching Main_SyncUp or Main_SyncDown prefix. Because the re-enable call stays after that inner try/catch, it now runs on both outcomes. The attach, login, share and disconnect handlers in the other MainPage files get the same treatment, so the behaviour matches across the page.

The installer download calls `client.GetAsync` and copies the body straight into a new `FileStream`, whatever the status code. A 404 or 500 page is therefore written out as the Pelmerex installer. Calling `response.EnsureSuccessStatusCode()` before the stream is opened makes a failed response throw first, so no file is created. The exception then has to surface somewhere sensible. The `AskUserForUpdate` catch in another file now restores the header, menu and progress areas, hides the prepare-update content and shows an alert, so throwing here is the right direction. I still need to confirm that this download is only reached through that catch.

In the transfer-status handling, `_runningTransfer` is null-checked once and then dereferenced many times. This runs inside the polling work, which probably runs off the UI thread. Another path can probably clear or replace the field between the check and the later uses. That would give a `NullReferenceException` or mix up two transfers. I will take a local snapshot with a pattern match (`is { } runningTransfer`) and use that local for the whole block. `SendTransferCompleteNotification` gets the same treatment with a plain local copy. Locking would be heavier and is not needed, because each of these blocks only needs a consistent view of one transfer object. I need to check that the two pattern variables named `runningTransfer` in the polling method do not collide in the same enclosing scope, since if-condition pattern variables leak into the enclosing block.

In the critical-error branch, `SetAllUploadDownloadStyles()` is called directly, while the code next to it already goes through `MainThread.InvokeOnMainThreadAsync`. That method changes visual styles, so it belongs on the main thread too. The later path that updates the critical error status already marshals it this way. I will do the same here instead of moving the whole block onto the main thread, because the local-data lookup does not need the UI thread.

The top login button's catch shows the TODO alert but leaves the button disabled, so one failure locks the user out until restart. I will re-enable `(Button)sender` after the alert. The view button handler in another file gets the same fix.

Tests should cover these cases. A failing update check inside the out-of-date path for sync up and sync down shows an alert and re-enables the buttons. An installer URL that returns a non-success status leaves no file behind and puts the normal screen back. Clearing the running transfer while a status poll is in flight does not throw, and a notification still names the transfer that was snapshotted. After a login error the button is clickable again.